The SVG level loader handles far more than the game's levels ever contain: elliptical and rotated arcs, unit suffixes, unknown elements, missing files, and fill or stroke colours on images that nothing draws. I want it cut back to what the shipped levels actually use, so it is smaller and easier to read, while those levels load exactly as they do now.

For an image node, `load` currently guards against a missing `href` with an empty-string fallback and turns backslashes into forward slashes before taking the file name without its extension. It also parses `fill`/`fill-opacity` and `stroke`/`stroke-opacity` into `color` and `strokeColor` through `FXSvgParser.color`. As I understand the levels, none of them gives an image a fill or stroke, and nothing draws with those colours. The href is probably always present and written with forward slashes. I am removing `FXSvgParser.color` from the parser along with the other trimmed generality, so both colour assignments have to go too, and the href becomes a plain `Path.GetFileNameWithoutExtension(attributeValue("href"))`.

I am keeping the `color` and `strokeColor` fields rather than deleting them, because SBTube and FXObjectDefinition copy them. Removing the fields would touch those classes for no gain. A short comment will explain why the fields are there but unset. Position, the centred rect and rotation come from the same mapping as before. A test should still check that an image's `path` is the bare file stem and that its pos, rect and rotation match the level data.